The analytics event identifiers for the continue-for-crystals and do-not-continue buttons are misspelled as "Chrystals" in code. Fix the identifier spelling so the code reads correctly, but keep the logged event strings exactly as they are now so dashboards and historical data stay continuous.

In ContinuePanel, Yes stops the iTween countdown and then logs AnalyticsEvents.PushContinueForChrystalsButton. No logs AnalyticsEvents.PushDoNotContinueForChrystalsButton before calling GameOver. Both field names carry the typo "Chrystals". This is purely a naming issue. Nothing is wrong at runtime, but the misspelling spreads wherever someone copies the name.

I rename the two static fields in the AnalyticsEvents struct to PushContinueForCrystalsButton and PushDoNotContinueForCrystalsButton and update both call sites here. I deliberately leave the string values "Push continue for Chrystals button" and "Push do not continue for Chrystals button" untouched. Fixing them too would look tidier, but the analytics backend probably groups events by that text, so a change would split the event history. Other references to the old field names elsewhere in the project still need a search, because any I miss will stop compiling. A test, if wanted, only needs to confirm that both fields still return the same strings as before.